A patient's age on reports is wrong for part of every year. Today the age is just the current year minus the birth year. So someone born in December 2000 and viewed in January 2024 is shown as 24, though they are 23. This affects the age filled into a new report's default fields and the age refreshed from the patient info. Reports should show age in completed years, the same way clinicians count it. A missing birthday should still give an empty age.

In the report manager, the age is worked out in two places from DateTime.Now.Year minus patientInfo.Birthday.Value.Year. One is the spot that updates ageValue from the first exam's PatientInfo. The other is InitializeDefaultElementValues. Both ignore month and day, so the age is one year too high until the birthday has passed in the current year. A comment even says this is intended, so the comment has to go along with the formula. A null birthday gives an empty string, and that should stay.

I'll write one private static helper that takes the birthday and returns the age text, and call it from both places so they can't drift apart. The calculation starts from the year difference. It then subtracts one if the birthday date is still after today's date minus that many years. Comparing dates this way, rather than comparing month and day by hand, lets AddYears handle February 29. A leap-day birthday counts as reached on March 1 in non-leap years, which is acceptable. I compare .Date on both sides so the time of day doesn't matter. I keep the null check at the call sites. The patient-info view model in another place has the same bug and gets the matching correction. Unlike here, it converts to local time first. Whether these report paths should also call ToLocalTime probably needs a look.

Tests should cover four cases: the birthday already passed this year, the birthday today (full age), the birthday tomorrow (one less), and a leap-day birthday. Pulling the current date out of the helper would make these deterministic.